The telemetry manager's parameter and local names are misleading and do not match its interface. The first argument of the string-based ApplySettings is called a "prefix", but the value is probably used as a suffix on the service instance name, so callers may read it wrongly. ToDecryptedStringOrNull takes a plain "text" parameter while the interface calls it encryptedText. The logger loops use a cryptic "rf" local. Please make the names accurate and consistent between interface and class, with no change in behaviour, so the code reads correctly for callers and maintainers.

Today the class exposes ToDecryptedStringOrNull(string text), which just forwards to Factory?.Settings?.ToDecryptedStringOrNull. The interface already declares the same method with an encryptedText parameter, so the implementation disagrees with its contract on naming alone. Right beside it, ToEncryptedStringOrNull already takes plainText, so the pair reads unevenly: one side names the kind of input it expects, the other does not. Renaming the parameter to encryptedText fixes both problems and costs nothing at runtime.

The bigger naming issue is the first parameter of the long ApplySettings overload. Both the interface and the class call it serviceInstanceNamePrefix, and the class passes it straight into the OtelSettings constructor as its first argument. My understanding is that this value is probably appended to the service instance name, not put in front of it, so "prefix" misleads anyone supplying it. I still need to look at how OtelSettings uses that first argument to confirm that "suffix" is the right word before I rename it in the interface declaration, the class signature, and the call that builds the settings object. The rename has to happen in both the interface and the class together. C# does not require the names to match, but leaving them different would keep the very inconsistency I am trying to remove.

The third item is purely local. GetLogger and a logger loop further down the class both pull a LoggerRef out of _loggers into a variable named rf and then read _logger and _loggerCallback from it, the loop also _logToConsole and _logFolderName. The Reinitialize calls in both the logging-enabled and logging-disabled branches pass several of those fields, so rf shows up many times in long argument lists. Renaming it to loggerRef makes those calls readable. Nothing about the branch logic, the Grpc default for the export protocol, or the arguments changes.

I considered going further. I could rename the OtelSettings constructor parameter or its property, or introduce a separate overload that keeps the old name. I am choosing not to. An overload that differs only by parameter name is not possible in C#, and touching OtelSettings widens the change beyond what the mismatch calls for. I am keeping this to names at the call boundary and locals.

One edge case matters. Renaming a public parameter is source-breaking for any caller that uses named arguments, for example serviceInstanceNamePrefix: or text:. Positional callers are unaffected, and compiled binaries do not bind by parameter name. So I need to search the solution for named-argument uses of these two methods and update them. Anything that reflects over parameter names, such as a scripting or binding layer, would also need a look. Interface implementers elsewhere that still use the old name would keep compiling but would drift out of line, so they are worth updating too.

For tests, behaviour should be identical, so the existing tests around ApplySettings and logger reinitialization should pass unchanged. A useful small addition would assert, via reflection, that the implementation's parameter names for ToDecryptedStringOrNull and the string-based ApplySettings match the interface's. That would pin the consistency this change establishes and catch a future drift. The value passed as the first argument should also still arrive unchanged in the constructed OtelSettings.